When a saved search is opened in the save-search dialog, its criteria are loaded by name alone. If a public search and my own private search share a name, or searches of different types share one, opening one pulls in rows from all of them, and the caller's datasets get mixed criteria. Opening should load only the search I picked: the right type and the tab it was picked from, and on the private tab only my own. Separately, the form's close handling should stop blocking closes that the user did not start.

Right now the open path builds two queries against SAVE_SEARCH, one for LOCATION_TYPE 0 (basic controls, which becomes Tables[0]) and one for LOCATION_TYPE 1 (custom properties, Tables[1]). Besides LOCATION_TYPE, both filter only on SEARCH_NAME. Nothing limits SEARCH_TYPE, IS_PUBLIC or LOGIN_NAME. So a public "valves" and my private "valves" of the same type both come back, and the DISTINCT rows from both land in the caller's datasets. Rows from other users' private searches of that name, or from other search types, would come back too.

I'll build one scope fragment and append it to both queries so they stay in step. It adds SEARCH_TYPE = iSearchType, and IS_PUBLIC is set by whether tcSearch.SelectedTab is tpPublic. When the private tab is picked, it also requires LOGIN_NAME to equal oTools.LoginName, passed through oTools.CompileSQL like the name is. Public searches are shared, so they don't filter on login. Using the selected tab is the simplest signal of which list the user picked from. It does assume the tab can't change between picking and loading, which I should confirm in the open handler.

The close handler has the same kind of problem. It always cancels the close and hides the form, which would also block a system shutdown or an application exit. I'll cancel only when CloseReason is UserClosing, so other closes go through.

For the test, the existing dialog test should also save a private "valves" under my login with different criteria (txtDocNo = V-1). Then it opens the public one and checks that only the public rows arrive in the caller's datasets, and none of the private V-1 rows.